Importing status-wise party selection data fails because the import page reads the assessment year from a column named "Ayear". The rows it processes actually name the year's column "AssYear". The database-availability check and the logging both index the missing column directly and throw. The year chosen for the tax import therefore never comes from the intended column. The import should read the year from the column the rows really carry. That way the right yearly database is checked and the right year is passed on, and imports go through.

The page works through the imported rows. For each one it pulls the year from dr["Ayear"], takes its first four characters as the database year, and calls CalriMex.DBConnect.IsDBAvailable. If that year's database is missing, it sets ErrorOnPage2Show and returns. Further down, it builds s_AssessmentYear, preferring Ayear and falling back to AssessmentYear when Ayear is blank or absent. It logs that value and then logs dr["Ayear"] again directly, before constructing ImportTaxDataFromXml with the year. The comment I'm writing says getMasterDataFromXML names the year column AssYear, not Ayear. So the direct reads throw on a missing column, and the Contains guard always fails over to AssessmentYear, or to an empty string.

I'll rename the column everywhere this method reads it, so that it matches what the rows carry. That covers the IsDBAvailable lookup, the preferred source for s_AssessmentYear, and the second log line. I'll keep the order of preference as it is: AssYear first, AssessmentYear only when AssYear is blank or the column is missing. I'll also rewrite the comments to name AssYear and say where that name comes from. Adding "Ayear" as another fallback doesn't seem worth it, because the data doesn't appear to produce that name.

Some edge cases stay as they are. The IsDBAvailable check still indexes AssYear directly and takes Substring(0, 4), so a missing, empty or shorter value will still throw. The unguarded second log line will also still throw if the column is missing. Other pages or helpers that read "Ayear" from the same source probably need a look too. A test should feed a row with AssYear "2016-17". It should confirm that database year 2016 is checked, that s_AssessmentYear is taken from AssYear, and that AssessmentYear is used when AssYear is blank.